The Spanish championship screen plays the button-click sound every time a match slot is tapped, even when the player has switched sound off in Settings. The click should stay silent when sound is turned off, so the championship screen honours the player's sound choice the same way the other tournament screens are meant to.

In ChampTour, each of the four match-slot handlers sets "Oponent" from the matching SpaMatch key, records "ChampPlayingMatch", calls audio.PlayOneShot(button_click) and then loads "Football_match". Nothing checks the sound preference first, so the click always plays. The Setting screen keeps its sound choice in the "SOUND" PlayerPrefs key as an index into its sound options. Until now its Start wrote the inspector values back over the saved keys, so a stored choice was never read back on entry. That is being fixed alongside this, which makes "SOUND" worth honouring here.

I'll put a check that PlayerPrefs.GetInt("SOUND") equals 0 on each PlayOneShot call. That matches what EngTour and InterTour get. Zero should be the "sound on" index, which is probably right, but I still need to confirm how the sound entries are ordered in Setting. I'm not muting the AudioSource or the AudioListener, because the other screens gate each click and I want the same behaviour everywhere. The guard covers only the sound call. Setting the opponent, the playing-match number and the scene load stay unconditional. One edge case: if "SOUND" has never been saved, GetInt returns 0 and the click still plays. A test should cover all four slots with SOUND at 0 and at a nonzero value, and check that the scene still loads in both cases.